The test harness for the station program cannot yet cover the per-minute timer, monitor profiles or the web-logger exchange. Some of these paths need a monitor profile in the form the web logger sends. Others pop up a modal message box that blocks a test unless something closes it. Others launch an outside program whose arguments we want to check. I want the shared test support to make these situations easy to set up and inspect. Tests must not hang on dialogs and must not really start outside programs, so that these station behaviours can be checked automatically.

The shared test module already has what the card tests need. Cards holds the card description, MainForm reaches the running Form1, Tick fires a timer's protected OnTick by reflection, and State reads the state file. The new minute and web-logger tests need three more things. They need a ready monitor profile. They need a way to survive a message box. They need a way to see which external program was invoked and with what arguments.

For the profile I will keep one string, Profile, built by joining MONITOR lines with vbLf. It stops and clears the monitors, names the set "Station" version 7, adds an APPUPTIME monitor, adds a PROCESS monitor for an instance called nosuchprocess, and ends with MONITOR START. The uptime thresholds are 100000 for warning and 200000 for error, far above any uptime a test run reaches, so that monitor stays OK. The process monitor has ERROR=1 for a process that never exists, so it reports an error. The web-logger test posts this string as the station's profile. The minute test instead feeds it line by line through cli_main. Keeping one copy means both tests agree on the monitor count, on the name "Modem" for the second monitor, and on the "Station, 7" label.

Message boxes are modal, so a test action that shows one would block forever. I will run a WinForms Timer at 100 ms alongside the action. The modal loop keeps pumping messages, so the tick still fires. On each tick it walks Application.OpenForms looking for a form whose type name is MessageBoxForm. When it finds one, it records the form's caption and the private msgbox_text field read through reflection, then closes the form. The function returns "caption: text", or Nothing if no box appeared. The timer is stopped in a Finally. Matching by type name and private field is brittle, since it depends on the internals of the Forms implementation the tests run on. Probably that is acceptable for a test helper. If only the last box shown is recorded, a test can still assert that one.

For external programs I will put a small sh script with the wanted name into a temp folder. The script writes its arguments to a .tmp file and then renames it, so a reader never sees a half-written file. I mark the script executable with chmod, prepend the folder to PATH, and run the action. PATH is restored in a Finally. Since the program may be started asynchronously, I poll for the record file up to 50 times at 100 ms. The function returns the trimmed arguments, or Nothing if the program never ran. The stale record is deleted first so an earlier run cannot leak in. All of this assumes a Unix-like host, which matches the chmod and sh use.

Tests should pin down that the profile yields two monitors, with "Modem" as monitor 2 and the label "Station, 7". After a minute tick, the log should show the uptime monitor as OK with severity I and the missing process with severity E.